Code in the unsent-email monitor job, and across the business layer, refers to metadata IDs such as Activities.Dimensions.EmailIconOutbox through bare top-level names. Those names no longer resolve as intended once the metadata constants live under a shared Constants namespace, so the build breaks. References should resolve there again without any change to behaviour.

The monitor job filters terpActivities by Activity_Icon_Dimension_ID equal to Activities.Dimensions.EmailIconOutbox.Id in its SQL. Before changing each mail, it checks that mail's icon dimension against the same ID again, so mails that have left the outbox since the query ran are skipped without being modified. The bare Activities name is now ambiguous or no longer resolves, because the constants sit under Constants. Other files hit the same problem with Activities.Objects, Activities.Registry, CustomerServices and Common.

I could add a using directive or an alias at the top of each file. But a bare Activities can collide with namespaces like Nortavex.Business.CRM.Activity. Writing Constants.Activities in full at each use avoids that and keeps the sweep mechanical. The values themselves do not change, so the query and the re-check still compare against the same outbox ID. A compile across every affected project is the main check. Any test on the skip-if-left-outbox path should still pass unchanged.